On the model viewer page, clicking the Home, File and Stream radio buttons should switch that page's own tabs. The handler instead points at a media player tab control, so the page doesn't navigate as intended. The buttons should drive this page's tabs.

RadioButton_TabControl_Checked sets SelectedIndex on TabControl_Media_Player: 0 for RadioButton_Home, 1 for RadioButton_File, 2 for RadioButton_Stream. Its comment says TabControl_Media_Player is this window's own tab control. That looks like a leftover from a media player page. This page's TabControl is probably named TabControl_Model_Viewer in the XAML, though I still need to confirm that. If so, the handler either fails to build against this page's generated fields or drives the wrong control.

The fix is to point all three branches at TabControl_Model_Viewer and keep the index mapping. I'll reword the comment so it describes only the TabItem order and no longer names a control. I won't rename the XAML element to match the handler, because the model viewer name is the right one for this page. I need to check that the XAML TabItem order really is Home, File, Stream. A test should pin down that checking each radio button selects the matching tab index on this page's tab control.